The English UI string for the "folder" label is misspelled as "Fodler". Anywhere the app shows the common folder label, users see the typo. It should read "Folder" so the English interface looks correct and professional.

In the English language table within QuavoLix.Classes.Languages, the entry for LangKeys.COMMON_FOLDER is set to "Fodler", a simple transposition of letters. The neighbouring entries, such as COMMON_UNKNOWN_FILE and COMMON_UNKNOWN, are spelled correctly, so this one value is the whole problem. The fix is to change the string literal to "Folder" and leave the key and the surrounding entries alone.

I'm not changing the key name or adding a fallback, because the key is fine and callers probably look up the label through it. It's worth grepping the other language tables and the rest of the project for "Fodler" in case the same typo was copied, or some code compares against the misspelled text. That still needs a look. A small test could fetch COMMON_FOLDER from the English table and assert it equals "Folder".